A new idle detector that is created some time after the app starts can report idle at once, before any real idle time has passed. It should always wait one full timeout from its own creation before it reports idle. Otherwise the screen saver can start straight away when a scene loads.

When the detector starts, it already hooks up the tracker's target events and sets `idleStartedTime` to `Time.unscaledTime`. It never sets `lastActivity`, though, so that field stays at its default of 0, meaning the start of the app. The idle check measures time since `lastActivity`. So a detector created later than its timeout after launch finds the timeout already passed and reports idle on its first check. The existing test setup works around this: its comment says the last activity starts at time 0, so it taps before it begins counting. The fix is to set `lastActivity` to `Time.unscaledTime` next to `idleStartedTime` in the same setup. I prefer this to forcing callers to simulate a touch, because every detector should behave correctly from its own start. The tap in the setup can stay, but its comment should now just say that the timings count from the end of a touch.

A new test should pin this down. It steps 70 frames, creates a detector with a 1-second timeout, and steps 58 more frames. At that point the state must still be Activity, and only after 4 further frames should one idle event fire.